The slot-reading code in the Accessibility2 namespace unboxes reflected field values by checking the type and then casting again. This is noisy and inconsistent with modern C# style. It should be tidied without changing behaviour: non-ItemData data stays default, and non-int amounts stay 0.

Right now I fetch "data" and "amount" through GetField and unbox each one with the old pattern: an is-check followed by a separate explicit cast. That means two type tests and repeated type names in one expression. C# pattern matching binds the value in a single test. So I switch to "dataObj is ItemData slotData ? slotData : default" and "amountObj is int slotAmount ? slotAmount : 0". Target-typed default is fine here because the left side declares ItemData. I keep the ternaries rather than introducing helper methods, since the logic is local and tiny.

Behaviour has to stay the same. A null or wrong-typed data object must still become default(ItemData) and then hit the NONE check. A missing amount must still give 0, which the following fallback treats as non-positive. Tests should pin both fallbacks. I'd still need to confirm the project's language version supports these patterns.